On the machine-state trend, each record's last state is drawn at the level of the wrong state. This puts stray points on levels the measurement never reported. The trend should show only the states actually detected, and the test should fail if any extra level appears.

The test currently pumps until the drawn values contain 2, 4 and 6, the levels for stopped, run-up and running on the pump's machine-state measurement. It only checks that these levels are present. A bug in the machine-state point mapping slips past it. For each row but coast-down, YLast also draws when the record's Last state equals some other state. Row 0 matches XPRUNNING, row 1 matches XPOTHERW, row 2 matches XPSTOPPED, and so on around the rows, while only the coast-down row matches its own state. So a record whose last state was stopped also lights the turning level at 3, and one last running lights 1. The fix is for each row to match its own state.

For the test, I tighten the wait into set equality. The distinct drawn values must be exactly {2, 4, 6}, so any stray level fails it. I keep the axis check at 0.8..6.2, and I extend the comment to say that no other level may appear.